On the My Tournaments list, if a player taps "now playing" on one row and then on a second row before the server answers the first enter request, the game opens the second row's machine paired with the first row's tournament room. Only the first tap should count, and it should open its own machine with its own room.

Right now the press handler in TournamentViewController writes the shared targetLobbyElement as soon as a row is tapped. That happens before EnterTournament, which sets enteringTournament and, judging by that flag, probably refuses a second request while one is pending. So the second tap is turned away at the request but has already replaced the target machine. When EnterTournamentSuccess comes back with the first room, it opens whatever targetLobbyElement now holds. My fix is to keep a local LobbyElement in the press handler for the download check, and to set targetLobbyElement inside EnterTournament only after the guard has let the request through. The target then always belongs to the request that is in flight. Queuing or cancelling the earlier request would cost more and is not what a player expects. Nearby, I also want a failed machine download to stop instead of entering anyway, and the enter reply should be decoded as UTF-8.

The test logs in as a guest and joins two different tournaments. It opens My Tournaments and waits until two MyTournamentLine rows are active. It then sends NowPlayingPressed to both rows back to back and waits for the tournamentTotalScoreBox label. It asserts that SlotEngineNGUI's tournamentRoom roomID and SlotSelectionController's selectedMachineType both match the first row's tournament.